The scripted test host ends the whole session when a command line has a missing or unreadable argument. Typing "wait" with no number, "tapmap 3", "key Nope", or a "hold" with a garbled duration throws out of the command handler instead of being reported. One typo in an interactive run or a test script should not end the run. A malformed command should be refused with a clear message that quotes the offending line, the game state should be left as it was, and the session should accept the next command.

The command handler splits the trimmed line into words and switches on the first one. Most branches read their arguments by direct index into the word array and pass them through Num or Enum.Parse. A command that is too short raises IndexOutOfRangeException. A word that is not a number probably raises FormatException from Num. An unknown key name raises ArgumentException from Enum.Parse. None of these is caught here, so they end the session. The only graceful path today is the default branch for an unknown command word, which writes a message and returns true.

I want the same treatment for bad arguments. I'll put the switch inside a try and catch exactly those three exception types with a filter. The handler then writes "bad arguments: " followed by the trimmed line and returns true. Returning early also skips the PlayerLoop.Step and the key reset that normally follow a command, so a refused command does not advance the game. I'm deliberately not catching every Exception. Real failures inside the game code, such as a null reference in a tap handler, should still surface loudly. I also don't want to add a bounds check to each branch. There are a dozen branches, and checking each one would scatter the same guard everywhere.

"hold" needs more than the wrapper. Today the duration is parsed inside the callback, after EasyTouch.Press has already happened. A bad number would throw with the object still pressed and Release never called, leaving a stuck press behind the refusal. I'll parse the seconds into a local before calling WithObject, so a bad duration is refused before anything is touched. A bare "hold" makes the last word "hold" itself, which Num should reject, so it is refused too. "key" is already ordered well: Enum.Parse runs before Input.SetKey, so a bad name sets nothing.

One trade-off: an ArgumentException or IndexOutOfRangeException thrown from deep inside a WithObject callback or the EasyTouch calls would now be reported as bad arguments rather than crashing. I accept that for a test host, but the wording could mislead someone debugging such a case. Drag builds its own argument reads inside a separate function, and it is probably covered by the same catch since it runs inside the try. That still needs a look to confirm it doesn't do partial work before reading all its arguments.

A test should feed malformed lines such as "wait", "tapmap 1", "key Nope" and "hold DebugSwitch abc". For each one it should check that the output contains "bad arguments:" with the line, that the handler returns true, and that a following valid command still works. The "hold" case should also check that nothing stays pressed.